The computer-controlled car's lap counter ignores the waypoint length it is set to whenever that length is under 20. It always needs more than 20 counted zones before it moves to the next lap. A course with fewer zones, such as one set for 16, should count the lap as soon as that many zones have passed. Today it never does.

Right now ACComputerCheckpoints advances the lap only when checkpoints >= waypointLength and also checkpoints > 20. With a waypointLength of 20 the "> 20" test decides, and the lap advances on the 21st counted zone. With any smaller value the hard-coded "> 20" wins, so waypointLength does nothing. The comment beside the check even says that waypoint length is the thing that "comes in here". I am replacing both tests with one: checkpoints > waypointLength. That keeps the 20 case as it is (lap on the 21st) and makes a length of 15 advance on the 16th. I am not lowering the constant, because the point is that waypointLength is the one setting that matters.

For the tests, I am widening the existing theory so it takes waypointLength as a parameter. I set it through reflection on the private field of the ACComputerCheckpoints found in the scene. The two existing rows move to waypointLength 20 with their old expectations: 21 counted on lap two after a full pass, and 0 after the "R" reset. A new row sets 15 and expects the lap to count at the 16th zone. Whether a 4.0-second first pass covers 16 zones on this course probably needs checking.